When the player has marked some Facebook friends as "don't auto-add", the friend count sent to the server is wrong. Every stored ID is subtracted, even IDs that are no longer friends. The remaining friends are also sent several times over. The server should get a count that matches the friends actually sent, with each remaining friend sent exactly once.

Right now, when the excluded-ID file loads into delFBID, the code does QQFriendNum -= delFBID.Length and pushes that number. That is only right if every excluded ID is still in QQFriendList and appears once. Stale or repeated entries push the count too low. The later nested loop has the opposite problem. For each friend i it walks every delFBID[j], and every j that does not match hits the else branch, which pushes QQFriendList[i]. So one friend can be pushed up to once per non-matching entry, including friends that a later j would have excluded.

I'll compute the count directly as the friends in QQFriendList that are not in delFBID. I'll gate the push so it fires only at the last j, and only when the friend is absent from delFBID. That keeps the loop shape and the log line for matches. An empty delFBID means the inner loop never runs, so that case still needs a look. A test should check that the pushed count equals the number of IDs pushed, with stale and duplicate excluded IDs present.